Broadcast messages can get stuck in the queue. If a message arrives while a strip is fading out, the other strip may still start while it is idle. But messages of the same kind are not shown until some later broadcast happens to trigger playback. The panel should keep playing until both queues are empty, and event notices should still take priority.

Right now each effect coroutine ends by fading its strip out. Then normalEffect starts ActiveEffect only if m_ActiveList has entries, and ActiveEffect starts normalEffect only if m_normalList has entries. Neither one checks its own queue again after the fade. A message added to the same queue during that half-second fade is skipped. AddBroadCast probably sees the "ShowBroadCast" task still running and starts nothing new, so the message waits until some future broadcast comes in. A second problem: when ActiveEffect hands over to normalEffect, an event notice that arrives during the fade ends up behind the ordinary messages.

I could add a self-recheck to each branch. It is simpler and more consistent to have both effects, after the fade, call showBroadcast again whenever either queue is non-empty. showBroadcast already picks the event queue first, so priority is applied in one place and the strips still never overlap. The recursion is bounded by the queue contents. The header comment and the inline comments need updating to match. A test should add a normal message during normalEffect's fade-out and check that it plays. It should also add an event during ActiveEffect's fade while normal messages are queued, and check that the event plays first.